Our gameplay scripts are full of casts that do nothing. Results of Instantiate are cast to GameObject with "as", a reward-video result enum is cast to int before being compared, and numbers are cast to float where the compiler already converts them. This noise makes the code harder to read and review. The casts should go, and the behaviour must stay exactly the same.

In InGameController, the air strike is spawned with Instantiate(AirStrikePrefab, ...) followed by "as GameObject". That cast does nothing if AirStrikePrefab is declared as a GameObject, because the generic Instantiate overload then already returns that type. I should confirm the field's declared type before dropping the cast. If it is typed as Object, removing the cast would stop it compiling rather than quietly change behaviour. In OnRewardedVideoCallBack, both sides of the check are cast to int and compared as (int)_result == (int)RewardVideoResults.Finished. Comparing the enum values directly gives the same result and reads better. The AirStrike reward logic, including replacing the saved count, stays as it is.

The same cleanup applies elsewhere: the GameObject casts around Instantiate in GamePlayController and SlowMotionEffect, the nested float casts in GameController's fillAmount calculation, and the float casts on the Mathf.MoveTowards targets in GameUp. Keeping one cast on currentXp still gives float division. There is no behaviour to test here. A compile check, plus a quick run of the air strike reward path and the XP bar, is enough.